The private constant holding the default GET timeout in GsaHttpTerminalClient is misspelled ("Reqeust"). The typo makes the name harder to search for and read. Please correct the spelling so the name reads properly. How the client behaves must stay exactly the same.

GsaHttpTerminalClient declares a private const int named DefaultGetReqeustTimeout with the value 5000. It is used in one place: the Task.Delay that races against HttpClient.GetAsync to decide when a TimeoutException reaches the caller. The name only has letters swapped. Because the constant is private, renaming it affects this class alone. I only need to update the declaration and that single use. The value 5000 and the timeout logic around Task.Delay stay the same.

Another option is to drop the constant and write 5000 straight into Task.Delay. That would lose the named default, so a rename is the better choice. Nothing outside the class can refer to a private member, so no other code needs to change. Since behaviour does not change, no new test is needed. The build compiling cleanly is enough to confirm that both spots now use the same name.